The FNS protocol round-trip test covers only a few request types, and it never checks that a parsed request keeps the URL it was parsed from. Extend coverage to the rights-update and non-resident token requests, and verify the URL survives parsing, so that routing mistakes get caught.

Right now the test builds a list of requests: auth, send document, and rights group creation. It serializes each one and checks that "Url" stays out of the JSON. Then it parses the JSON back through FnsRequestParser.Parse using request.Url, and asserts both the resulting type and that re-serialization gives the same JSON. What it never checks is that the parsed object reports the same Url as the original. If two request types share a URL, or a type's Url property disagrees with the routing table, the parser could still return the right type, so the mismatch would go unnoticed.

I'll add FnsRightsUpdateRequest with a nested FnsGroupInfo, so a nested object gets round-tripped, plus FnsTokenNonResidentRequest. Inside the loop I'll add an equality check on Url. The assertion should hold for every request type. If it fails for the new types, their Url values or the parser's mapping probably need a look.